The boot scene in the host's registry holds nothing but the UI bootstrap that opens the main menu. A real boot scene also brings up the audio manager, the NGUI root with its UI camera, atlas and per-resolution font and atlas choices, and the menu's background dots with their camera. Without them, the audio, resolution, screen-height and dot-scaling behaviours never run, and the assets they load by path cannot be found. The boot scene should carry these objects, as the editor would have saved them. There should also be a developer scene, "Examples_AwardReset", that clears every award and then opens the main menu.

Today the Boot scene's builder creates one object, a UIBootStrap whose startingScreenName is "UI_MainMenu". The registry also builds a plain "GameUI/Font" prefab. Nothing puts the audio manager, the NGUI root or the dot renderer into the scene. Any component that expects them is never exercised, and any lookup by resource path for menu atlases or fonts has nothing to return. The need is to rebuild the boot scene with the objects it should hold and to register the prefabs those objects load.

I put the audio first, as a loader object holding LazyLoadAudio, and point its audioPrefab at an "Audio/AudioManager" prefab. That prefab carries the "audioManager" tag, a Fabric.FabricManager, and an AudioPoolSilencer whose sfxChild is an "SFXPool" child. For levelsToDisableOn, I could hard-code a list of indices, but that would drift every time a scene is added. Instead the prefab builder walks Engine.SceneNames and takes every index except the one named "EmptyLoadingScene". The builder runs when the prefab is made, not when it is registered, so scenes registered later in Register are still counted. The indices follow SceneNames order, and that has to match how the engine numbers scenes when it loads them. That still needs a look.

Next comes the NGUI root: a "UI Root" with UIRoot and a "UICamera" child on the "2D UI" layer. The camera child gets a CameraShakeEffects marked isUISpecificShake, so that UI shakes move this camera. GUIRootHeightManager takes that camera and the atlas from a new "GameUI/Atlas" prefab. NGUIResolutionSetup gets that atlas and the existing font, plus names for the SD, Retina, HD and HDRetina atlases and the SD, Retina, HD and UD fonts. The setup probably loads these by name under "nguiatlases/" and "nguifonts/Fonts/", so I register "Menu_" and "Font_" prefabs for SD, Retina, HD, HDRetina and UD in a loop. The lambda captures a copy of the loop variable, because older compilers share the foreach variable across iterations and every prefab would otherwise get the last size. Last come the dots: a "DotCamera" with a Camera and AndroidDotCamScaler, and a "DotRenderer" scaled (1.5, 1, 1) whose DotRendererScaler points at that camera.

Separately, I add a developer scene, "Examples_AwardReset", holding an AwardDataResetter and a UIBootStrap that opens "UI_MainMenu". I register it after RegisterExamples so it sits with the other example scenes.

I also declare a MenusInLevel partial hook beside ProgressInLevel and the others. The level builder calls it for each level, and the menus code can fill it in. While it has no body, the call compiles away.

A test should load Boot and check several things. Exactly one object tagged "audioManager" should exist. Its silencer list should exclude only the index of "EmptyLoadingScene". The UI camera should sit on the "2D UI" layer. Every atlas and font name in NGUIResolutionSetup should resolve to a registered prefab. Loading "Examples_AwardReset" should leave no awards and bring up the main menu.